The search handler no longer builds against the updated DataHub models and the reorganised providers. Selected classificators and categories now carry a nullable Id. The info provider's category lookup now expects the DataHub classification-usage enum, not our own value. Search results with classification and category columns must build and behave exactly as before, and the handler should drop imports it no longer uses.

When the user selects classificators and categories, the handler builds classProps as (Id, NameRus, flag) tuples. The flag is true for categories and false for classificators. Now that Id is nullable on the DataHub model, that tuple's first element becomes nullable too, and the code that later fills values per id no longer lines up. I'll coalesce with `?? 0` and keep the tuple's shape, so nothing downstream changes. A null Id would then collapse to 0 and could clash with another column. I don't expect null ids on selectable items, but a test should cover a mix of classificators and categories and check that each value lands in the right column.

In the non-DFA branch, `_infoComProvider.GetCategoriesAsync` now takes ClassificationCodesUsage, so I'll cast `usage` to it. Judging by the other call site that casts ClassificationType.Instruments the same way, `usage` is probably our ClassificationType. A plain cast only works if the two enums share numeric values, so a test should pin that mapping for every member rather than trust it. The DFA path through `_dfaProvider.GetCategoriesAsync` stays as it is. The Bits, FinToolIssue and Issuer model imports, and the Bits and Issuer request imports, appear to be unused now that that work lives in separate providers. I'll drop them and let the compiler confirm nothing here still needs them.